The Modbus device-table code still downcasts `entry` to `DeviceTableEntryHmi` just to set the CRC calc mode and read the DDF-invalid flag. Related code sheds similar redundant casts. These casts add noise and can hide type drift. The wanted outcome is code that uses the typed members directly, with no change in behaviour.

In this loop, `entry` is cast to `DeviceTableEntryHmi` twice. Once is to copy `CRCCalcMode` from `deviceTable.HmiEntry`. The other is to fold `IsDDFInvalid` into the sticky OR on `deviceTable.IsHmiDDFInvalid`. Code elsewhere that works alongside this is losing similar casts on `Kernel`, `DeviceTable`, `HmiEntry` and `DTMConfigurationCommDTM`. So the typing of these members is probably being tightened across the project, and `entry` is probably now declared, or returned from its factory, with a type that exposes both members directly. That declaration still needs a check. If it does expose them, the casts are pure noise. If it does not, dropping them won't compile, and that is the signal I want rather than a runtime cast failure.

Behaviour stays the same. The CRC mode is still copied so reject switch k3 stays active, and the OR stays sticky, so one invalid DDF still marks the table invalid. A test should build a table where one sub-device has an invalid DDF. It should assert that `IsHmiDDFInvalid` ends up true and that every entry's `CRCCalcMode` matches the HMI entry's.